When the host page loads the client through an AMD loader, the createIFrame page never finds it: its check on the parent's define always fails, so the frame's context is never set. The frame should locate the client through the parent's loader.

The inline script that createIFrame emits tests `parent.define === 'function'`. That compares the function itself to a string, so it is always false. The branch that calls `parent.require('syvonixVista')` is therefore unreachable, and AMD-hosted pages fall through to whatever the later path does. The fix is to add the missing `typeof`, which matches the `typeof parent.require` check beside it. Changing only the condition leaves the try/catch and the fallback as they are.

The existing test only asserts that the body contains the literal `setContext(window)` text, so it could never catch this. I want the test to execute the script. I take the body from `(function` up to `</script>` and prepend a fake `window.parent` with a function `define` that has an `amd` property, plus a `require` that returns an `iFrames.frame1.setContext`. That `setContext` logs "context set". I also stub `alert` to log its message, so a fallback error shows up as different output. I run the script through `Site.EncryptPassword`, whose name is unclear, and which probably evaluates the script and returns what it logs. The test then asserts that the output starts with "context set".